When a step item is shown, its starting position off-screen is worked out from the size of its renderers. Items with no renderers get a meaningless start position. That is unlike the hiding path, which handles such items. Showing should place them consistently, so they slide in from a sensible off-screen spot.

When an item is revealed, the code activates its gameObject and copies DisplayPosition. It then sets x to the screen edge on the item's side, pushed further out by GetItemOffset plus ITEM_HIDDEN_BUFFER. GetItemOffset probably measures the bounds of the item's Renderer components. With no Renderer in the hierarchy, that measurement has nothing to work from and yields a useless offset. The comment I want to leave says the hiding logic already avoids this by using a fallback distance. That hiding code still needs a look, to confirm it uses ITEM_DEFAULT_OFFSET the same way.

I'll mirror that fallback inline. If GetComponentsInChildren<Renderer>() finds any renderer, the current formula stays. Otherwise the distance becomes ITEM_DEFAULT_OFFSET. I could add the guard inside GetItemOffset itself. But then the buffer would be added to the fallback too, and the behaviour would drift from hiding. Keeping the choice at the call site leaves the two paths symmetric. The side sign is unchanged, so left items still go negative.

A test should check three things:
- A renderer-less item starts exactly ITEM_DEFAULT_OFFSET beyond the correct edge, for both sides.
- Items with renderers keep their current start position.
- The y and z values from DisplayPosition are preserved.